The code that measures the on-screen panel height has misleading variable names. The value named as the bottom-left corner actually holds the top corner, and the one named top-left holds the bottom corner. Anyone reading the method alongside its own comment about corner order is likely to get confused. The top-strip layout also keeps a local alias that adds nothing. I want these spots to read clearly, with names that match what they hold, while the layout and the reserved menu height stay exactly as they are now.

In the panel-height measurement, the code takes `_esquinas[1]` into a variable called `bl` and `_esquinas[0]` into one called `tl`. It converts both into `_labelsRoot` local space as `lbl` and `ltl`, and sets `altoPanel` to the absolute difference of their y values. The comment right above says index 1 is the top edge and index 0 the bottom, so the abbreviations are backwards. The result is still correct only because of `Mathf.Abs`, and I'd rather the names not rely on that to be harmless.

I'll rename the variables to `arribaIzq`/`abajoIzq` and `locArriba`/`locAbajo`, which fit the Spanish naming used everywhere else. I could instead swap the indices to match the old names. That would leave the English abbreviations in place and touch logic when only names are wrong, so renaming is the smaller and clearer fix. `Mathf.Abs` stays, so the order of subtraction still can't matter. The `altoPanel > 20f` check and the fallback path are unchanged.

In the top-strip setup, `altoF` is only a copy of `alturaFranjaSuperior` used once. I'll use the field directly. `offsetMax` stays at `-altoMenu` and `offsetMin` at `-(altoMenu + alturaFranjaSuperior)`, so the comment's example of menu 80 and strip 28 still gives the band -80 to -108.

This fits the same kind of naming cleanup going on in other scripts, but any behavioural effect there needs its own look. A test should pin two things. First, the strip offsets for given menu and strip heights. Second, for a panel of known height, `altoPanel` comes out the same whichever corner is converted first, including that heights of 20 or less still take the fallback.